When the login response body deserializes to null, the login call hands back a null result instead of an "unknown" status. Callers that read the status can then fail on a null. Such a response should return the normal Unknown result, with no log entry and no message to the user.

The body is read as the server's REST `UserLoginResult` and mapped with `AutoMapperWrapper.Mapper.Map<UserLoginResult>`. Its output overwrites `result` unconditionally. If the body is a JSON null, the mapper most likely returns null for a null source. That null replaces whatever `result` held. The `userLoginResult is null` guard then skips all handling, and the method returns null. The comment describes this as returning "the mapped result", but that result is null.

I'll coalesce the mapping with the existing `result`. That value is probably the Unknown default set earlier in the method, which is worth confirming. I prefer this over changing the mapper configuration to stop producing null destinations, because that setting is global and would affect every other mapping. It is also lighter than adding an else branch that builds a second Unknown object. The comment needs to say that the Unknown default is returned.

The cancellation check is unaffected and still returns its own Unknown result. A test should send a null body and expect a non-null result with `Status` equal to `UserLoginResultCode.unknown`. It should also confirm that the credentials hook and the message handler are never called.